Footstep echoes all come out at the same loudness no matter which wall they bounce off. In the echo code, every direction (left, right, front, back, up) sets its volume from the floor distance instead of its own wall distance. A near wall therefore sounds no louder than a far one, and whatever the floor distance is drives every echo. That undermines the point of the echoes, which is to let the player hear how close each surface is. Each echo's volume should follow the distance to the surface it comes from, the same way its delay already does.

For each direction where `mdsWallSystem` reports a positive distance, the footstep routine spawns an echo object and positions it offset from `tmpPos` by that distance times `distanceBias`. It then delays playback by that direction's distance over `speedOfSound`. The volume line in each of the L, R, F, B and U branches, though, reads `3f * Mathf.Log10(40f - mdsWallSystem.DistanceD)`. That makes the loudness of every wall echo depend on `DistanceD` (probably the downward or floor distance), while the delay and position correctly use the branch's own distance. This is almost certainly a copy-paste slip: the floor branch was written first and the other branches were duplicated from it without updating the volume term.

The fix is to have each branch use its own distance in the volume expression, so `DistanceL` in the left branch, `DistanceR` in the right, and likewise for F, B and U. I'm keeping the existing formula unchanged, including the 3f scale and the 40f ceiling. The bug is only about which distance feeds it, not about the curve itself. I could pull the repeated spawn, position, volume and delay steps into a shared helper that takes a distance and an offset, which would stop this mismatch from happening again. That is a larger restructuring than the bug needs, so for now I'll only correct the five references.

One edge case is already there and stays as it is: if a wall distance reaches 40 or more, `40f - distance` becomes zero or negative. Log10 then gives negative infinity or NaN, and a distance between 39 and 40 gives a negative volume. The code only guards on distance being greater than zero. Previously only `DistanceD` could trigger this; now any direction can, so it's worth checking what range the wall system actually reports. I'm not changing that here. Nothing outside these branches needs to change, and the rate-limit bookkeeping after scheduling is untouched.

A test should set distinct distances on each side, for example a near left wall and a far right wall, and assert that each spawned echo's `AudioSource.volume` equals `3 * log10(40 - thatSideDistance)`. It should also assert that changing `DistanceD` alone no longer affects the wall echoes' volume.